On the sheet grids, Enter and Tab never reach the screen's own KeyDown handling. The sheet moves to the next cell straight away, so screens that decide where Enter or Tab goes (for example, jumping from the last row's code cell to the confirm button) cannot do so. The value being typed may also not be committed when the screen looks at it. Screens should see Enter and Tab first, with the typed value already in the cell, and be able to stop the default move. Separately, the hierarchical name cells are merged over the wrong columns.

Both sheet classes in this file override ProcessCmdKey the same way. They hand every key to SheetKeys.Process, which moves the active cell for Enter and Tab (down or across, depending on EnterMoveDirection) and returns True. Anything it handles never reaches MyBase.ProcessCmdKey, and so probably never becomes a KeyDown event the form can see. Screens written against the old grid expect KeyDown for Enter and Tab. They expect to move the focus themselves and set Handled, as in the department target list, where Enter or Tab from the last row's code cell goes to the confirm button. Today the sheet acts first and that code either never runs or runs against a cell it has already left.

For Enter and Tab only, I plan to end editing first by setting EditState to False, so the typed text is in the cell. Then I build a KeyEventArgs from keyData, raise OnKeyDown, and return True if the screen marked it Handled. Otherwise it falls through to SheetKeys.Process as before. I mask with Keys.KeyCode so Shift+Tab and modified Enter take the same path; the full keyData is still passed, so handlers can check modifiers. I could add a separate pre-move event, but that would force every ported screen to change. Reusing KeyDown keeps their existing handlers working. Both classes get the same block. Other keys are untouched. One edge case: if a handler moves focus without setting Handled, the sheet still moves its own active cell. That matches the old "Handled stops the sheet" rule. KeyDown may also arrive twice if the base control raises it later, but that path is only reached when SheetKeys.Process declines the key.

SetCellMerge is a separate bug. It computes lastColumn as m_NameStartColumn + m_NameColumnCount. A row at level L merges from m_NameStartColumn + m_MaxLevel - L, so a level-0 row starts at m_NameStartColumn + m_MaxLevel. With that end column the range can be shorter than intended or even inverted. The end should be m_NameStartColumn + m_MaxLevel + m_NameColumnCount - 1, so level 0 spans exactly m_NameColumnCount columns and deeper levels extend left. The summary comment needs to say this too.

Tests should check three things. First, that a KeyDown handler setting Handled on Enter or Tab leaves ActivePosition unchanged and sees the committed value. Second, that an unhandled Enter still moves the cell. Third, the merged ranges for levels 0 and m_MaxLevel, including clamping of out-of-range or empty levels.